The `User` class offers many overlapping helpers for converting between a user's internal id and the user key stored on data objects: `ToUserId`, `ToIdFromKey`, `UserIdFromName`, `NameFromUserId`, `IdToKey`, `ToKeyFromId`, `GetPseudoAccountName`. Each caller picks one at random, so it is hard to tell which direction a call converts and whether two calls agree. We want one consistently named conversion in each direction, used everywhere.

In this file, account-manager handling calls `User.ToUserId` in three places. Two are in the check on `abEntry.AccountManager.m_sValue`: one compares the result to `MxMa.USER_NAME_SYSTEM` to detect multiple managers and then reads them from the database, and the other tests it for emptiness. The third sets `Owner_Id` on each new row-level-rights record. All three turn a stored key into an id. Other files reach the same conversion through `ToIdFromKey` or `UserIdFromName`, and the reverse through `IdToKey`, `ToKeyFromId`, `NameFromUserId` or `GetPseudoAccountName`. None of these names makes the direction clear.

The plan is to route everything through `GetUserIdFromKey` and `GetUserKeyFromId`, so here every `ToUserId` call becomes `GetUserIdFromKey`. It is a rename only. The call sites do not change, and the case-insensitive compare against the system user name stays as it is. I still need to check that `GetUserIdFromKey` gives the same result as `ToUserId` in the edge cases: an empty value, and the value that maps to the system user. If it doesn't, the multi-manager branch would no longer be taken. After all callers move over, the old helpers can probably go. A test should cover an entry with a single manager, one with several managers, and one with none, and check the managers list and the `Owner_Id` written to the rights rows.